The save-and-load connection test for the generic WCF connector passes a throwaway password. Once the SQL Server service refuses credentials that differ from its catalog's configured connection, that case will fail. The test should supply the real catalog credentials.

Today the test's WCF case combines SqlServerServiceTests.UserName with a literal "pw". That works only because the service's credential check compares each encrypted value with itself, so it never rejects anything. I am making the service compare the caller's user and password against the connection string configured for the catalog. That string belongs to dbtf_sql with dbtf_sql_pw. With that check in place, "pw" would be answered with "Not allowed user", and the connection could not be tested, saved or loaded.

I could hard-code "dbtf_sql_pw" in the InlineData. I prefer a Password constant next to UserName in SqlServerServiceTests, so the pair lives in one place. The direct service tests use the same pair. Both are consts, so the attribute can still concatenate them. The expected provider string stays the same. The refusal path itself is pinned by a separate test that supplies a wrong password.